In the file-decryption routine, the local names are misleading. The stream that writes the decrypted output is called as if it held encrypted data, and the input string has a meaningless name. Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

This routine copies the source bytes into a char array and builds a string from it, named `sb1`, which tells the reader nothing. It then calls `Decrypt` on that string. If `targetFilename` is null or empty it returns. Otherwise it opens a FileStream with FileMode.Create and FileAccess.Write, writes `Result` to it and closes it. That stream is named `fsEncrypted`, yet the comment says it writes out the decrypted file. The name probably came over from the encrypt counterpart, and it misleads anyone reading the decrypt path.

I am renaming `sb1` to `dataIn` and `fsEncrypted` to `fsDecrypt`, and touching nothing else. I am leaving the stream handling alone too, such as wrapping it in a using block, so the semantics stay identical. Both names are locals, so no other code is affected. The output file contents should be byte-for-byte the same as before, and that is all a test needs to check.